The transaction line viewer contract asks each line type to expose a long, fixed list of fields: product, unit of measure, cost category, cost centre, stage, quantities, audit number, notes, created and modified stamps, and more. Every line class has to map its own properties onto that list, and the mappings differ from class to class. The contract should be cut back so that it only identifies the line, the transaction it belongs to, and the transaction type. The viewer can then open the right transaction, and no class has to take part in fields that don't apply to it.

Right now this enquiry info class ties almost every public property to ITransactionLineViewerInfo through an Implements clause. That covers TransactionNumber, TransactionDate, Description, AuditNo, HasDocument, LineNo (mapped to LineNumber), ProductCode, ProductDescription, the unit of measure, cost category, cost centre and stage code/description pairs, Quantity, BaseQuantity, the created and modified audit fields, and Notes. Its overridden Id property implements nothing. The interface therefore tells the viewer everything about a stock-style line, but it tells it nothing it can use as a stable key for that line.

The cause is the shape of the interface itself. It has grown into a union of every line type's fields. The timesheet line info has to answer for staff and labour type members. Its TimeSheetLineType is mapped onto LineTypeId and its TransactionNumber onto TransactionNo. This class maps LineNo onto LineNumber. In the cashbook line info, meanwhile, Id, TransactionId and TransactionTypeName are plain properties outside the contract. The viewer really only needs to know which line was picked, which transaction to open, and what kind of transaction it is. I am narrowing the interface to those identifying members, and each implementer maps onto them.

For this class I drop every Implements clause on the descriptive properties but keep the properties themselves, public and read-only with the same backing fields. Grids and other consumers that bind by property name should keep working, and Child_Fetch still fills the same fields. The line key comes from the existing overridden Id, which I map to the new line-id member. I could add a separate property that returns _Id, but that would create a second name for the same value, so I don't. VB allows an Overrides property to carry an Implements clause, and the cashbook class does the same with its Id.

There are a few edge cases. LineNo and TransactionNumber stay public here, so any code that reads them through the concrete type is unaffected. Code that reads them through the interface breaks, and that is intended. I also need to check whether this class already has members that can satisfy the transaction-id and transaction-type-name parts of the slimmed interface, or whether they still need adding somewhere in the file. The compiler will tell me if a member is left unimplemented.

Other pieces have to move with this. The interface definition loses the removed members and gains the line-id one. The timesheet line info drops its Implements clauses the same way. The cashbook line info maps Id, TransactionId and TransactionTypeName, and its LineNumber and Description come out of the contract. The comment above LineNumber there still says the property is shared by ITransactionLineViewerInfo, so it probably needs rewording. Any viewer code that casts to the interface and reads Description, Quantity or the audit stamps has to switch to loading the transaction by its id, and those call sites still need a look. In the same change, the tax box enquiry class is wired to Transaction.ITaxBox, which is a separate interface and not part of this reasoning.

A test should build one of these info objects and cast it to ITransactionLineViewerInfo. It should check that the line-id member returns the same value as Id and that the transaction and type members are filled. A second check should confirm that the concrete public properties, such as ProductCode, Quantity and LineNo, still return what Child_Fetch loaded, so that bound grids are unaffected.